Several failures in the student app go unnoticed or lose data. If someone else takes a one-to-one slot, or a group class fills up, while the student is on the confirm screen, the page closes as if the booking worked. When every group class on a day is full, the "No classes at this date and time" notice should appear once. A tutor with no last name should not hide classes in My Classes, and a tutor with no photo should not hide threads in Messaging. A message the server refuses should keep its typed text. Each case needs a test that pins it down.

On the booking side, the confirm page awaits PostGroupSchedule or PostSchedule and then calls Close regardless of the result. A slot that another student books in the meantime, or a group class whose Reserved has reached Capacity, therefore looks like a success: the page goes away and nothing tells the student. I am making the page keep the boolean the view model returns. On failure it hides the loading overlay, shows a "Warning" alert reading "The class could not be booked", and returns without closing. The other option would be to re-check availability before posting, but that still loses the race against another booking. Only the server's answer is reliable, so the check belongs after the post.

For the tests I need to create those conflicts on purpose. In the one-to-one case I pick Ann Lee at 05:00AM-06:00AM, then book that exact hour for user 2 through backend.InStore, then tap SubmitButton. The test should check three things: the alert text appears, ScheduleConfirmPage is still on screen, and the student has zero bookings. For group classes I add a NewGroupClass helper that builds a "Test club" with Capacity 2 and a Reserved count I choose. The test first creates two full classes on one day and asserts that exactly one screen line carries the "No classes at this date and time" notice. The per-line count matters here because one notice per full class would still pass a plain Contains check. In the second half of that test, the class is partly booked when the student taps David Park, and I set Reserved to Capacity before submitting. The same alert and the same still-open page should follow.

Messaging has the same silent-failure shape. SendMessage only logs the status code, and SendButton_Clicked then reloads the thread and clears the editor, so a rejected post wipes what the student typed. SendMessage becomes a Task<bool> that is true only for a success status and false from the catch paths. The click handler returns early on false. The test types "See you Friday", removes the thread from the store so the post is refused, taps SendButton, and expects the SendMessage field to still hold the text. I also need to check that nothing else awaits the old void SendMessage.

Two list screens probably break on missing tutor data. My Classes seems to build a short name like "Ann L" from the last name, and Messaging seems to depend on the tutor's photo. An empty last name or a null photo probably throws partway through the loop, and every entry after it disappears. To reproduce this I add a NewTutor helper that creates a tutor named "Tom" who teaches no subject, so no free-slot list picks him up by accident. I also give Thread an optional tutorId that defaults to 1, so the existing callers stay the same. Each test mixes one broken tutor with a normal one and asserts both show: "NameLabel: Tom " next to "Ann L", and "DialogTitle: Tom Nophoto" next to "Ann Lee".

Some smaller fixes come along in the same pass. GetMessages indexed messages[0] only for logging, which threw on an empty thread and left the previous thread on screen; it now guards on Count. The student-bubble colouring moves outside the text check, so a student's message that carries only an attachment still gets the student layout. The join and cancel window checks now shift the current time instead of classDate. When parsing fails, classDate stays at DateTime.MinValue, and subtracting minutes from MinValue would throw.

The tests should stay independent of seeded ids. The helpers take the Max of existing ids plus one. The group-class test creates its second scenario on the following day, so the full classes from the first half cannot interfere with it.